The range-selection code in this user control defines named constants for the direction in which the anchor item is found, yet it assigns the raw numbers 1 and 2 to `flag`. A comment even has to explain that the literals stand for the constants. This is confusing and could let the values drift apart. The assignments should use the named values, and the comment should stop apologising for the literals.

Near the top of the routine, FOUND_DOWN is 1 (the item was reached through GetPrevItem) and FOUND_UP is 2 (reached through GetNextItem), next to NOT_FOUND and FOUND_NOTHING. The loop that walks backward and then forward sets `flag` when UserControlElementItemDataListItem == this. It writes 1 in the case where the anchor is this item and in the GetPrevItem branch, and 2 in the GetNextItem branch. The comment admits the mismatch. Nothing is broken, since the numbers match the constants, but anyone reading `flag = 1` has to look back at the declarations. If the constants ever changed, the loop would quietly stop agreeing with whatever code later compares `flag` against them.

I'll swap each literal for the constant with the same value and trim the extra sentence from the comment. Behaviour stays identical because the values are the same. The one judgement call is the case where the anchor is this item. It currently uses 1, so it becomes FOUND_DOWN, which keeps the existing meaning. The code that consumes `flag` still needs a look to confirm it compares against the constants and not literals too. A test should check that shift-selecting a range backward, forward, and onto the anchor itself selects the same items as before.